In the cabin synth, one of the pre-rendered one-shot sounds, the clunk with a second hit 90 ms in, takes its 0.03 s pitch-sweep time from `RcsThreshold`. A code comment even warns that changing the RCS threshold also changes the sound. Anyone tuning RCS detection therefore retunes this sound without meaning to. It should keep its current 0.03 s sweep no matter how the threshold is set. While in there, several filter coefficient and state names are misleading and should say what they do, with no audible change.

The body term of the second one-shot buffer sweeps its pitch as `70 + 60 * Math.Exp(-t / RcsThreshold)`. The comment above it says the constant is "reused as a 0.03 s sweep time", so today the value happens to be 0.03 and the sound is right. The coupling is the problem. `RcsThreshold` is a control parameter for RCS activity, and nothing about a percussive sweep should depend on it. Warning about the coupling in a comment is weaker than removing it.

The fix is to write 0.03 directly in that exponent and drop the comment, since the hazard it describes no longer exists. I considered giving the sweep its own named constant. But every other time constant in these one-shots is already a literal: 0.002 attack, 0.06 and 0.015 decays, 0.18 ring, 0.09 and 0.05 for the bite. A literal keeps the sweep consistent with them. As long as `RcsThreshold` really is 0.03 today, the output samples stay exactly the same. I should confirm that value where it is declared before claiming the sound is unchanged. Its other uses are elsewhere and unaffected.

While editing this file I also want to fix names that mislead. In the render loop, `lp1a` is the 380 Hz coefficient for the `_muf1`/`_muf2` muffling stage, not for `_lp1`. `_lp1` actually uses the per-sample `lp1c` that tracks `_eng`, so the similar name invites confusion. I'll rename it `mufA` to match the state it drives. The 1400 Hz and 500 Hz coefficients, `dense1` and `dense2`, only ever feed `_mid1` and `_mid2`, so `mid1A` and `mid2A` say what they are. These are pure renames and change nothing arithmetically.

The first one-shot buffer has a similar muddle. It declares `nlp`, `nbp` and `nhp`. `nhp` is never used. `nbp` is driven by `nhpA`, the 150 Hz pole, and `nlp - nbp` is the high-passed band. So `nbp` is really the high-pass tracking state, and the unused `nhp` is the name it should have. I'll fold them together: drop `nbp`, and let `nhp` follow `nlp` through `nhpA`, with the noise term using `nlp - nhp`. The state still starts at zero and is updated at the same point in the loop, so the output is bit-identical.

For edge cases, the new sweep literal only matters if something else had been changing `RcsThreshold` at runtime before the buffer is built. If the one-shots are rendered once at construction, that mattered only for the configured value. Either way the sound now no longer follows the threshold. I should also check that nothing else in the file uses `dense1`, `dense2`, `lp1a` or `nbp`. They all look local to these blocks, so the compiler will catch any leftover use.

A useful test renders the clunk buffer twice with different `RcsThreshold` values and asserts the samples are identical. A second test compares the buffer against a capture taken at the current threshold, to pin that nothing shifted. A snapshot of the render loop output, and of the first one-shot, before and after would confirm the renames are audibly inert.